The terminal's database layer breaks in two ways. Under Mono on Linux there is no system directory, so it cannot place its database folder. And after a password change, the cached connection can no longer read the database file. The database should be reachable on both platforms and keep working after a rekey.

The constructor builds the database folder from Path.GetPathRoot(Environment.SystemDirectory). Under Mono on Linux, SystemDirectory is probably an empty string, which gives no usable root for Path.Combine with ProjectName and "Database". I'll check the length and fall back to Path.GetTempPath() when it is empty. Keeping the system drive root on Windows leaves existing installs where they are. Checking the string itself is simpler than detecting the operating system, and it covers any runtime that reports no system directory.

In the rekey path, _connectionString is rebuilt with the new password only after the rekey succeeds. The cached _connection stays open, though. The cipher salts the file anew on each rekey, so that old handle can no longer read it. I'll dispose it and set _connection to null so the next access opens a fresh one. This happens only on success; the SQLiteException branch leaves the connection alone. I still need to check that whatever opens _connection handles null lazily. A test should rekey and then run a read through the layer, and build the layer with an empty system directory.